After login, before the main page opens, the app only checks that the network is still reachable. Users are never told when a newer version exists. The app should check for updates at this point and show an upgrade prompt. A major-version bump must not be dismissible. The flow should continue only after the prompt closes.

Right now CheckAndUpdate runs CommonHelper.GetNetworkStatus on a background task and returns that result, so its name promises more than it does. I'll keep the network check first and still return false when it fails. After that I ask UpdateManager.CheckUpdate whether a version newer than Config.AppVersion exists. If one does, UpdateManager.ForceUpdate(latest) decides the dialog type. A forced update gets DialogType.OK_NoClose so it cannot be cancelled. A normal update gets OkCancle. I'm relying on ForceUpdate meaning a major-version increase, and that needs a look.

The dialog has to be created on the UI thread, so I open it through CommonHelper.InvokeOnUI. I pass a DeliverModel carrying the latest info and the DialogService. Then I wait on the returned task so the method only returns once the popup closes. This assumes InvokeOnUI is synchronous; if it only posts the work, `closed` would still be null when I wait. Blocking here is acceptable only because it happens inside Task.Run. A test should check three things: false when offline, no dialog when already up to date, and the right dialog type for forced versus optional updates.